Dragging a weapon onto a tank slot and equipping or unequipping it depends on events matching up between posters and listeners, but the event ids are named several different ways across the project: an EVENT_TYPE enum here, an EventType enum elsewhere, and bare integers like 7, 8, 13 and 21 in other files. A poster and its listener can easily end up disagreeing without anyone noticing. The slot should raise and listen for the same drag and equip events, under the same names, that the list buttons, counters and other listeners use, so drag, drop and equip behaviour stays connected.

TankSlot registers three listeners keyed on EVENT_TYPE values: PICKUP_ITEM, where the listener calls EventListenDragItemOn and only then sets isDragging to true; PUT_ON, which reads the DraggingItem, adjusts the guide alpha and resets the item alpha; and END_DRAG, which clears isDragging and ends the swap window by clearing pastEquipedItem. It also posts EQUIP_ITEM after writing weaponIndex and UNEQUIP_ITEM when it resets the index to -1. The UI buttons that react to these events register with bare integers. One weapon button registers the same handler for 7 and 8 and also refreshes on tab clicks and tank changes. DraggableItemBtn builds an unequip EventData that never gets registered, and it re-enables its scroll view on a different enum. Nothing ties these ids together, so an equip posted by the slot may not reach the code meant to refresh.

I'm moving TankSlot onto the shared named event constants that the other scripts are also adopting. PICKUP_ITEM maps to the draggable-item-on event, PUT_ON to draggable-item-off, END_DRAG to the main drag-end event, and EQUIP_ITEM and UNEQUIP_ITEM to the item equip and unequip events. I'm not keeping the local enum or adding a translation table. A second naming scheme is exactly what let these drift apart, and a translation layer would just add another place for that to happen.

Ordering inside the handlers must not change. The pickup lambda still calls EventListenDragItemOn before setting isDragging, because that method relies on the value from before this pickup. The drag-end handler still clears pastEquipedItem so a late trigger exit can't swap items. The coroutine cancel in EventListenDragItemOn still has to stop a pending collider switch-off left over from the previous drag end. I'm only rewording the comments that named END_DRAG so they don't point at an id that no longer exists.

The counterparts have to move at the same time. DraggableItemBtn now really registers its equip and unequip listeners, and it waits for the main drag-end event to re-enable scrolling. That event is the same one TankSlot uses to clear isDragging, so both react when a drag ends. The weapon button's count handler moves to the equip and unequip constants, so the values TankSlot posts have to be those same constants. The remaining scripts still need a look for any leftover EVENT_TYPE or bare-integer uses of these drag and equip events, since a missed one would fail silently.

A test should check the following. Equipping through TankSlot fires both the button's equip handler and the count refresh. Unequipping fires the unequip handler. After a drag ends, isDragging is false and the list's scroll view is enabled again. A second pickup shortly after a drop keeps its drop target because the pending collider switch-off is cancelled.